The startup and error-handling code is harder to read than it should be. The main form variable has a cryptic name, `fa`. The DLL-missing check builds a throwaway exception object only so it can compare types. The startup logic should read clearly without changing behaviour.

In the entry point, the main form is held in `fa` and passed to `Application.Run` when `StartHide` is off. The name tells a reader nothing, so I am renaming it `mainForm`. In `Application_ThreadException`, the code allocates a `DllNotFoundException` solely to call `GetType()` on it and compare that with the thrown exception's type. Comparing against `typeof(DllNotFoundException)` expresses the same thing directly and avoids constructing an exception.

The comparison stays an exact type match, not `is`. The existing comment says subclasses are deliberately not treated as fatal, so switching to `is` would change which errors reach `FatalAppExit`. `WinAPI_Const` has a similarly terse module variable, `m`, which I am renaming to `module` for consistency. Its `hInstance` value is unchanged. The field documented just after `hInstance` takes the same handle from the module as well, so its use may need updating too.